The meld-building code in this file sets its hand mask bits with bare numbers: 2 for the visible flag and 32, 512, 256 and 64 for the special melds. Anyone reading it has to guess what each number means, and those values can drift apart from the mask definitions used elsewhere. The wanted outcome is that these bits use the shared, named hand-mask definitions, with no change in behaviour.

Right now, when a mock meld is created, its mask is the literal 2 plus whatever getMeldHandMask returns. getMeldHandMask tries the special meld checks in order: one-of-a-kind adds 32, else mega jackpot adds 512, else escalera adds 256, else straight flush adds 64. The only explanation for these values is a comment noting that a plain meld gets 2 and a straight flush gets 66. I want each literal replaced by a named constant from TongitsHandMask: VISIBLE_MASK, ONE_OF_A_KIND_MASK, MEGAJACKPOT_MASK, ESCALERA_MASK and STRAIGHT_FLUSH_MASK. That way the meaning of each bit lives in one place and matches whatever other code decodes the mask.

Adding private constants inside this class would also name the bits, but the set would still be duplicated and could go stale, so a shared type is the better home. I still need to check that the constants hold exactly 2, 32, 512, 256 and 64. If any differ, the masks stored on melds change. I'll rewrite the comment to speak of the visible flag, keeping the 2 and 66 example. The else-if order stays as it is, so only one special bit is ever added. A test should confirm that a plain meld still gets mask 2 and a straight flush still gets 66.